Several scripts use throwaway local names like `temtext`, `a`, `temp`, `node1` and `strT`, which say nothing about what the variables hold. The wanted outcome is descriptive local names across these scripts, so the code reads clearly and is easier to maintain, with no change in behaviour.

In `DoSentense`, the coroutine builds a `SingleGradeContent` from `singleGradeContentPrefabs` under `Content` and stores it in a local called `temtext`. It fills it with the sentence and grade, fades it in through its `UIAnimation`, waits `TextInterval`, and then lays out its `HorizontalLayoutGroup` and the parent's `VerticalLayoutGroup`. The name `temtext` suggests a temporary text object, but the variable actually holds the grade row component. I'll rename it to `gradeContent` and leave every call and its order untouched.

The same kind of cleanup applies to the other scripts. `a` becomes `soundSetting`, the `temp` values become names for what was drawn, and the `node1`–`node4` values become names tied to each dialogue type. Each rename is local to its method, so nothing outside needs updating. I'll check that no new name clashes with a field or another local in the same scope. There is no logic to test here; a compile plus a quick run of the graduate certificate screen is enough to confirm it still behaves the same.